Several enum members used by the sale-closing code have vague names: card write results such as Done and Fail, and payment drawer modes such as NoOpen and AlwaysOpen. Others elsewhere follow different naming styles. Readers cannot tell from the name what outcome or drawer behaviour is meant. The members should get clear, consistent, self-describing names, and the close-sale, card-write and drawer logic should behave exactly as it does now.

In this file, after a rollback write to the customer card, the code checks whether `WriteCardResult` equals `CardInfo.WriteResult.Done` and, if so, sets it to `Fail`. That way later code does not treat the card as holding this sale's balance. In the drawer logic, a payment whose `OpenDrawer` is not `PaymentDrawerModes.NoOpen` clears `openChangeDrawerOnEmptyTransaction` and goes through the currency and EFT handling. `AlwaysOpen` sets `openChangeDrawer` unconditionally. None of this logic should change. Only the member names are being made descriptive: Done becomes WriteOk, Fail becomes GenericWriteError, NoOpen becomes DontOpen, and AlwaysOpen becomes ForceOpening.

I am renaming outright rather than keeping the old names as aliases, so readers never see two names for one value. That means every reference has to move together. The other card-write handling already maps Ok to WriteOk and folds NotWritten and NoChanges into NoOperation, so I need to confirm that Done and Ok really name the same outcome before both become WriteOk. Otherwise the rollback check would start matching a different value. I also still need to check whether `PaymentDrawerModes` values are stored or read by name, for example in the database or in configuration, since a rename would break that.

Tests should pin down two things. After a successful rollback write, the result must still read as a failure. Each drawer mode must open, or not open, the drawer exactly as it does today.